Converting an image to a string in the XSD classes fails. The copy bitmap is created with an indexed 8bpp format, and Graphics.FromImage cannot draw on that, so the conversion throws. The row-copy in the bitmap builder also casts Scan0 to int, which can break on 64-bit processes. Image conversion should work on any platform.

The method that turns an image into a string returns "" for no image. Otherwise it allocates a new Bitmap with PixelFormat.Format8bppIndexed and opens Graphics.FromImage on it to draw the source with bicubic interpolation. The comment above that allocation even notes that Graphics.FromImage throws for indexed formats, yet the code picks one anyway, so every call that gets past the empty-image check fails. I switch the copy to Format24bppRgb, a non-indexed format that Graphics can draw on, and reword the comment to say why. Alpha is dropped, which is probably acceptable for this encoding, but I still need to check what the rest of that method expects.

Separately, the bitmap builder copies each scan line to (IntPtr)((int)data.Scan0 + data.Stride * y). Casting a pointer to int truncates it on 64-bit. IntPtr supports addition directly, so I use data.Scan0 + data.Stride * y. A test should convert a small image without throwing.